Car body markings aren't counted anywhere near the sale-value code. I need the framed markings on a body counted, split into frames with text and frames without, and a summary over those counts. Bodies that have no markings block must still work without failing.

Near the sale-value section, nothing reads a body's CarBodyMarkings. A CarBodyData can also have no BodyMarkings at all, so any count must tolerate null. I'm adding small static helpers:
- HinGeklebt counts the entries of OW_FrameDataList with WithText set.
- Risszaehler counts the entries without WithText.
- Both return 0 when the markings object is null.
- IstFlockencarbon reports exactly that null case for a CarBodyData.
- Bonusquadratur sums the squares of the int values in a result dictionary. Non-int entries are skipped by OfType.

I'm also adding a HashSet, NebenwertNichtImSchema, to remember side values a body type doesn't know. Nothing fills it yet, so that still needs a look.

All helpers except IstFlockencarbon take a CarLoader they don't use yet, probably to match a common call shape. Callers in the value readout still have to be wired up. A test should check:
- a null markings object gives 0 for both counts;
- text and non-text frames are split correctly;
- the squared sum ignores non-int values.